The contact lookups in the business layer ignore who is signed in. Listing all contacts, fetching one contact's details by full name, and searching by first name all read every user's rows. So one user's details screen and update flow can pick up, and even overwrite, another user's contact with the same name. Looking up a name that doesn't exist also fails instead of saying "not found". These lookups should be limited to the given user, and a missing contact should come back as nothing. The tests should hold both behaviours in place.

Right now `getAllContacts()`, `getContacts(fullname)` and `getUserContactsBySearching(fname)` take no user at all, and their queries filter only on name, or not at all. The phonebook window matches the selected name against `getAllContacts()` to fill the detail boxes and to find the `RecNumber` to update. If two users each have a "Zanele Dube", the wrong row can be shown or changed. `getContacts` also calls `reader.Read()` without checking the result and then reads columns, so an unknown name throws instead of returning something a caller can test.

The data layer is getting a `userID` parameter on all three methods, with an `AND userID = @userID` filter. I'm not filtering the rows in the window after the fact: the SQL already has a parameterised user filter in the other per-user queries like `getUserContacts`, and keeping the scoping in one place means every caller gets it. `getContacts` will return null when no row is read. The search query's alias changes from `FName` to `FullName`, which probably also means the loop that reads the column has to read the new name. That part still needs a look.

In this test class, every call site has to move to the new signatures. `recordNumber` and the add test use `getAllContacts(1)`, and the detail checks use `getContacts(1, ...)`. The window code needs the same change, passing `Convert.ToInt32(_PasseduserID)`. The update handler should read the selected name once before the loop, because reloading the list clears the selection.

What the tests should pin down: in the ordering test, `getAllContacts(1)` returns only user 1's rows. I'm asserting "Zanele Dube" then "Anele Khumalo" because `getAllContacts` has no ORDER BY, so I expect rows in the order they were added. That assumption is worth keeping in mind if the assertion turns flaky. The update test gains `Assert.Null(bl.getContacts(1, "Nobody Here"))` for the not-found path. The category and search test already has "Anita Smit" for user 2. Searching "An" for user 1 must return "Andile Zulu" and "Anele Khumalo", sorted by first name, and leave out Anita. This is stronger than the old single-match "Ane" search, because it proves both the user filter and the ordering.

Edge cases: a null full name is still sent as an empty string, so it simply finds nothing and now returns null rather than throwing. The window's catch blocks now show the exception message instead of swallowing it. That makes a non-numeric user ID visible, but it doesn't change what the data layer does with it.